The image class has a private static helper named `GetRI` that loads the shared root-folder icon. The name is too cryptic to tell what it returns. It should get a name that says what it does, so the Width and Height getters read clearly. Behaviour stays the same.

`GetRI` lazily loads `RootIcon` the first time it is called and returns it. Its summary comment says the icon is loaded once and shared by all instances. The `Width` and `Height` properties call it to report their size unless the instance is disposed. A comment notes that the size comes from the root icon so that this file's own icon does not have to be loaded. Nothing about the logic is wrong. Only "RI" forces a reader to jump to the definition or the comment to work out what it means, so I'll rename it to `GetRootIcon`, which matches the `RootIcon` field it guards.

The method is private static, so the only callers should be inside this class. The two property getters are the ones I know of, and I'll search the file for any other use before renaming. I'm leaving the lazy load, the `Disposed?0:` guard and the uint casts as they are. Since behaviour doesn't change, there's no new test to add beyond a successful build. Any existing check that `Width` and `Height` return 0 after disposal and the root icon's size otherwise should still pass.